When the current filter or view leaves no hands, the bb/100 average in the summary comes out as a meaningless value, or possibly an error, instead of a number. It should read 0, matching how a table cell with a count of zero is shown.

In both places where the summary is built, bb100Average is computed as bb100Sum * 100 / handCount with no guard. When nothing matches the filter, handCount is zero. In the second view the result is stored in a Double, so the division probably yields NaN or Infinity rather than throwing. That value then goes into ComputeFilteredHands and ends up in the summary lines. I want an empty selection to show 0. That matches how a cell with a zero count is presented and keeps the summary readable.

The fix is to check handCount before dividing, in both places: the first view, which passes the unverified and verified split, and the second, which passes positionWon and an empty extra hand list. I am guarding at the point of division rather than inside ComputeFilteredHands, because the bad value is created here and the callers own handCount. I also extend the existing comment about scaling by 100 so the zero case is documented. A test should run each view with a filter that matches no hands, expect an average of exactly 0, and confirm that the non-empty cases still give the same scaled average.